Our code-built styles create theme colours by constructing AppThemeBinding directly, and each page does it a bit differently. Light/dark text, background and stroke colours should all be produced one consistent way across these views, so theme switching behaves alike everywhere.

Today the style builder in TpeTechAdminView makes a new AppThemeBinding with Light taken from Resources["Gray900"] and Dark from Resources["White"], then hands it to a Setter for Label.TextColorProperty. The same hand-built construction appears in several sibling views, sometimes typed as AppThemeBinding, sometimes as var, sometimes as target-typed new(). I want every one of these to go through AppThemeBindings.Create, fed an AppThemeBindingExtension with the same Light and Dark values, so one helper owns how a theme-aware value is built. Where the variable type is spelled out, it has to become BindingBase. Here var is enough, since textColor only goes into Setter.Value.

I keep the existing comment about lookup order. The indexer still throws KeyNotFoundException when a key is not reachable yet, and the helper does nothing to change that. A test should check that a label styled this way shows the Gray900 colour in light theme and White in dark theme, and that it follows a theme switch at runtime. I should also confirm that the helper's result is accepted as a Setter value wherever these styles are applied.